In MiniGameAnimationController, a few local names are cryptic abbreviations, such as the parameter of changeBubbleGameState and the renderer used when spawning a bubble. They make the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

changeBubbleGameState takes a BubbleGameState called gbs and assigns it to _currentBubbleGameState. In the bubble spawning code, the Renderer fetched from the instantiated bubble with GetComponentInChildren is held in gor, and its material is set to a randomly chosen entry of bubbleColor. Neither name says what it holds. I'll rename the parameter to state and the renderer to bubbleRenderer. Both are purely local, and a parameter name doesn't change the method signature for positional callers. Named-argument callers using gbs would break, though, so I'll search the project to confirm none exist.

I'm leaving the other terse names, such as go and bac, alone for now so this change stays small and easy to review. Since nothing behavioural changes, no new test is needed. The code just has to compile, bubbles should still spawn with a random colour from bubbleColor, and state changes should still land in _currentBubbleGameState.